Callers who only want the process data in or out layout of a device still have to pass a parameter list, even when they have none, and often pass null by hand. Make that parameter optional on the interface so such calls can leave it out.

On the parser interface, GetProcessDataInByDevice and GetProcessDataOutByDevice both take a List<DeviceParameterDto> parameters argument as their last parameter, and today it is required. Many callers probably have no device parameters at hand and just want the default process item layout. Giving the argument a default of null on the interface lets them drop it. Adding overloads without the argument would also work, but it doubles the surface on the interface and on every implementation. Optional defaults only make sense because the parameter is already last.

C# takes default values from the static type at the call site. So the implementing class should carry the same default. Otherwise calls through the concrete type still need the argument. The implementation also has to cope with null, probably by treating it as an empty list. Someone still needs to check that it does not dereference parameters unchecked. A test should call both methods without the argument and show they return the same items as when null is passed.